The attendance type list page has a few small style inconsistencies. A cell's column span is passed with a redundant nullable cast, the edit handler's parameter is capitalised like a property, and the create route uses string interpolation with nothing to interpolate. These should be tidied so the code reads consistently, and the rendered table and the navigation must behave exactly as before.

The page builds its table rows by hand with a render tree builder. The actions cell opens a TableRowCell and sets "ColumnSpan" with an explicit (int?)2 cast. The comment there says the cell spans two columns while the header has a single Actions column. I'm not changing that layout here, only dropping the cast. Whether a plain int 2 binds the same way depends on how TableRowCell declares ColumnSpan. If the property is int? the boxed int should still assign through the component's parameter setting, but I should confirm that before relying on it. OnEdit takes a parameter named Id. That reads like a property, so I'll rename it to the conventional id and use it in the interpolated edit route.

Callers pass the argument by position as far as I expect, but I should grep for any named-argument call to OnEdit. OnAddAttendanceType interpolates a literal with no placeholders, so a plain string literal is enough. A quick render check should confirm the cell still spans two columns and that both edit and create navigate to the same URLs as before.